The item value kinds have been reorganised with new names: schema entries, parameters, constants, macros and plain items. The mapper view model still uses the old upper-case names, so it no longer builds. It needs to use the new kinds so that functoid outputs and the lazily created input and output elements keep behaving as before. Then the mapper compiles and works again.

This view model creates its input and output wrappers lazily. It calls Map.CreateElement with ItemValueType.SCHEMA for Map.InputItemsCol and Map.OutputItemsCol and stores the result so that removal from the column can be detected. When it rebuilds functoid.Outputs, it walks functoid.map.MapElements, skips anything whose ValueType is FUNCTOID, and clones each remaining element's type. Those members have gone. The other mapper code now uses SchemaEntry, Constant, Macro, Parameter and Item, so this file has to follow. SCHEMA maps to SchemaEntry. FUNCTOID maps to Parameter: the brush logic elsewhere now gives Parameter the functoid fill, which suggests it is the old functoid kind. I'm keeping the mapping one-to-one rather than adding new checks. Nothing else in this file should change.

The risky spot is the output filter. If functoid elements are not actually tagged Parameter under the new scheme, they would leak into functoid.Outputs. I want to confirm where these elements get their kind. Elsewhere, the quoted and unquoted constant kinds now share one name, and that part of the validation switch still needs a look.

A test should check two things. First, rebuilding a functoid's outputs leaves out its parameter elements and keeps the other elements, with independent type clones. Second, the lazily created input and output elements are SchemaEntry and are validated against the schema.